The orange controller hard-codes values that other scripts also rely on. The helmet notification name is written as a string literal in both its register and unregister calls, and the death height is written as the bare number -5.03. When these are duplicated across scripts, they can drift apart without anyone noticing. Each should come from one shared definition so every script agrees.

Today JKOrange registers UseHelmetHandler with NotificationCenter under the literal "USE_HELMET_NOTIFY" in its setup, and removes it under the same literal in teardown. Whoever posts that notification probably types the string again elsewhere. A typo on either side would not fail at compile time. The handler would just never fire, or the callback would never be removed. The update check also compares transform.position.y against -5.03f to decide that the orange has fallen off and should play "orange_mama". That number is a playfield boundary, and it probably belongs with the other scene scale values.

I'm moving both to the shared Constants class, as USE_HELMET_NOTIFY and DEAD_Y. JKCloud is being changed the same way, to use SCALE_FOR_OBJECTS and SCALE_FOR_COORDS. I'm only doing this for the helmet name and not for the other notification strings (scare, cry, joy), to keep this change narrow. Those can follow later. The constant values have to match exactly, "USE_HELMET_NOTIFY" and -5.03f, or behaviour shifts. Register and unregister must both use the constant. The code that posts the helmet notification should use it too, which I still need to check. A test should confirm that posting the helmet notification still reaches UseHelmetHandler. It should also confirm that the death branch triggers just below the boundary and not at or above it.